The WiFi details panel's `UpdateDetails` method is hard to read. Its `IConnection` parameter is `connectionData`, and the `IWiFiConnection` cast of that same object is held in a local named `ConnectionData`. The two names differ only by the case of one letter, so anyone reading or editing the method can easily use the wrong one, and a reviewer cannot tell at a glance which one is meant. I want the WiFi-specific value to have a name that clearly differs from the parameter, with no change in what the panel displays or when it updates.

Today `UpdateDetails` takes an `IConnection connectionData`. It casts it with `as IWiFiConnection` into a local called `ConnectionData` and returns early if the cast gives null. After that, every comparison and display uses the local: hotspot name, signal strength, VPN mobility mode and media-disconnected state. Each is checked against `CurrentWiFiData`, and when `UpdateFlag` is set the method stores the local back into `CurrentWiFiData`. The logic is fine. The trouble is that `connectionData` and `ConnectionData` sit side by side in one scope and differ only in case. The local compiles wherever the parameter does, because `IWiFiConnection` values are also `IConnection`s. A slip would therefore probably not be caught by the compiler, for example reading a base-interface member off the uncast parameter where the WiFi view was intended.

I plan to rename the local to `WiFiData`. That matches `CurrentWiFiData`, which it is compared against throughout, so each check reads as "new WiFi data versus current WiFi data." I considered renaming the parameter instead. The parameter name is part of the method's signature, though, and may be referred to elsewhere, for instance by named arguments. Renaming the local keeps the change inside this method. Dropping the local and casting inline at each use would spread casts across the method and break the single null check at the top, so I'll keep one typed local.

While I'm in there, I'll remove the `InfoText` temporary. It exists only to hold the formatted "connected to" string before it is assigned to `WifiInfo.Text`, so assigning the `String.Format` result directly says the same thing in one line. The format, the resource string and the hotspot name all stay as they are.

Behaviour must not move, so I'll keep every condition exactly as written. The early return on a failed cast stays. Forcing `updateall` when `CurrentWiFiData` is null stays. The banner is still shown only for a case-sensitive match of "attwifi", which the nearby comment calls out deliberately. The 999 sentinel for a forced icon update stays. The redundant `!updateall &&` terms in the status condition are harmless, and changing them would be a separate decision, so they stay too. VPN mobility mode still takes precedence over the media-disconnected message. `CurrentWiFiData` is still replaced only when `UpdateFlag` is set.

In the same spirit, the throughput chart code has a collection named `TotalBytesTransferred` that actually holds a rolling window of per-second byte counts used for Y-axis rescaling. I'll rename it to `BytesPerSecondHistory` at its declaration, initialisation, reset loop, shift in `UpdateRescale` and peak scan. I'll also drop the explicit `(double)` casts when assigning `ulong` peaks to `ThroughputYAxis.Maximum`, since that conversion happens implicitly. I should search the project for any other references to the old collection name before finishing.

Because this is purely a rename, the compiler does most of the checking. A test should still pin down the behaviour that the rename must preserve. A non-WiFi `IConnection` must leave the panel untouched. The first call must populate the hotspot text and signal icon. "attwifi" must show the banner while "ATTWIFI" does not. Toggling `OperatingInVPNMobilityMode` while media is disconnected must show the VPN message, not the network-unavailable one. On the chart side, the rescale peak must still fall back to the floor value after a quiet period.